The static Vector2D math helpers (Subtract, Multiply, Add, Normalize, Mix, CubicBezierInterpolation) take every argument by ref. That hides which arguments are read and which are written, and it does not fit methods that receive their vectors as read-only `in` parameters. TransformPhysicsParameters is one: it gets `scale` and `environment` as `in` and must scale gravity and wind by them. The helpers should state read-only inputs and write-only results in their signatures, and every particle emitter and step routine should call them that way. Particle emission and physics must give exactly the same results as now.

Today every particle routine here calls the Vector2D helpers with ref on all operands. Examples are the emitter-position interpolation in the emit path, the gravity and wind scaling in TransformPhysicsParameters, the radial normalization and force accumulation in StepParticle, and the blend and Bezier offset on RenderPosition. The signatures read as if any argument might be changed. In fact each call reads its first operands and writes only the last one.

The real friction is in TransformPhysicsParameters. Its `scale` and `environment` parameters are declared `in`, but the helper calls pass them, and `environment.Gravity` and `environment.Wind`, as ref. C# does not allow a readonly reference to be passed where ref is required. So the helpers have to accept their inputs as `in` and their result as `out`, and every call site has to match. Other approaches are possible. I could copy the operands into locals just to satisfy ref, or drop the `in` on TransformPhysicsParameters and its callers. Both throw away intent the code already expresses. With in/out the signature documents the data flow, and the compiler guarantees the result is assigned.

This touches more than one file. The other particle emitter classes carry near-identical emit and step code and need the same treatment. I will go through each, including places that pass the inputs with no modifier at all, which `in` parameters also accept. The Vector2D definitions themselves change too. Each helper has to assign its `out` before returning, and any other caller in the project still needs a look.

The edge case I care most about is aliasing. Several calls pass the same variable as both input and output. Examples are Multiply on delta2 into delta2, Add on delta into delta, Mix on RenderPosition into RenderPosition, and Normalize of a vector into itself in the other emitters. With `in` and `out` naming the same storage, the helper must read every input component it needs before writing the result. Component-wise Add, Subtract, Multiply and Mix are fine if each output component depends only on the matching input components. Normalize is the risk: it must compute the length from both components before writing either one. I will check the helper bodies for this rather than assume. The existing zero-vector guard before Normalize in StepParticle stays as it is. The switch does not change when normalization is skipped.

A side benefit is that `out` no longer needs a pre-initialized destination. Locals like delta2 and spline are created with `new Vector2D()` only to pass them by ref. I am leaving those initializations alone to keep this change purely about parameter modes. The comments describing the physics also stay as they are, since behaviour should not change.

Tests should pin down that results are identical, especially with aliased operands. Take an emitter at Position (10,0), PrevPosition (0,0) and delta 0.25. EmitPosition should come out as (7.5,0). Normalizing a vector into itself should give a unit vector in the same direction. Adding a vector into the accumulator that is also an input should give the plain sum. TransformPhysicsParameters should produce component-wise scale times Gravity and scale times Wind. Mixing RenderPosition with BlendPosition in place should match the same blend written to a separate variable.